After undo or redo, mats (Matten) that come back into the project are missing from the saved file, because no [MATTE] group is written for them. Restored mats should be saved exactly like any other mat, so that undo/redo does not silently lose data on save.

Today the CurrentProjectElements setter just swaps in the new projectStatus. Undo and redo probably work by assigning an earlier project snapshot through this setter. Position management (positionsVerwaltung) keeps its own Positionen dictionary keyed by PositionsNummer. When a mat was deleted, its position was removed from there. Restoring the old snapshot brings the Matte object back, but its position number does not return. The writer only emits a [MATTE] group for mats that have a position, so the restored mat vanishes on save.

Rebuilding the whole dictionary is probably too heavy, and other element types are not affected. Instead, in the setter I walk AllePositionierbarenElemente and, for every Matte whose PositionsNummer is missing from Positionen, raise OnVerteilungChanged with a VerteilungChangedEventArgs. That reuses the existing path that registers positions. Mats already present are skipped, so they are not registered twice. I still need to check that this handler is safe to call during the setter and does not push a new undo step. A test should delete a mat, undo, save, and assert that the [MATTE] group for it is present.